Three problems in the script file class need fixing. First, IsExcluded returns the opposite of what it should: a file listed in the project's excluded files reports as not excluded, and every other file reports as excluded. Second, when a file reports errors, callers cannot find out why. They need a readable reason: either the file is missing or the parser's message. Third, the class still refers to the old statement and instruction types from before the Sydadex rename. Typed lookups of tables, views and procedures must work again with the renamed types.

IsExcluded currently negates the Any over Project.ExcludedFiles, so it returns True exactly when no excluded entry is equivalent to FilePath. The name and every sensible caller expect the reverse. The fix is to drop the Not and keep the same EsEquivalente comparison. I should check the callers, because some may have been written around the inverted result. Any caller that filters on IsExcluded will change behaviour once the flag is correct.

For the error reason, the file already keeps a Friend Excepcion set when parsing fails. Outside code can see that something is wrong but not what. I'll add a public read-only property that returns a formatted "file not found" message using Language.Literals.FileNotFoundParameter and FilePath when FileInfo.ExistsNow() is false. Otherwise it returns Excepcion?.Message, which is Nothing when no parse error was stored. The existence check comes first so that a file deleted after a failed parse reports as missing rather than showing the old parse message. I considered making Excepcion public instead. A message string is what a UI or log needs, and it also covers the missing-file case, which has no exception at all. The intent is for this to match HasErrors, so I need to confirm that HasErrors covers these same two conditions. ExistsNow hits the file system on every read, which is acceptable for a property that is read rarely.

The type migration is the larger part. Procedimiento now inherits ProcedureStatementInfo, and its constructor takes (SydadexFile, IStatement). GetInstructionsInternal still looks up a constructor with the signature (SydadexFile, IInstruccion). That lookup would return Nothing, and ctor.Invoke would then throw on the first GetInstrucciones(Of Procedimiento). So the reflection lookup must ask for IStatement. The cache dictionary, both Buscar overloads, GetInstructionsInternal and GetInstrucciones must use StatementInfo as their element type and generic constraint instead of InstruccionBase. Tabla and Vista probably need the same constructor signature. I'll check them, because the lookup is shared across all three.

The table branch walks each procedure's Loads to pick up tables declared by ETL statements. After the procedure rework, Loads probably no longer exposes CreateTable and AddCreateTable directly on its item type. I'll declare the loop variable as IEtlStatement so both members resolve. The CType of CreateTable to IInstruccion passed to New Tabla stays as it is. I need to confirm that this conversion still matches Tabla's constructor.

When Instrucciones parses, it takes the strategies file from Me.Project?.StrategiesFile. Today it unwraps that to FileInfo. The parser extensions now read scripts together with the project's strategies file, so I'll pass the SydadexFile itself. That lets the parse step use the file's already-read content, not just a path. The overload the call site uses needs a look to confirm it accepts a SydadexFile. When there is no project or no strategies file, sf is Nothing, as before, and that path must keep parsing without strategies.

Tests should cover several things. IsExcluded should be true for a file equivalent to an excluded entry and false otherwise. The error property should be Nothing for a valid file, give the not-found message naming the path for a missing file, and give the parser's message for a malformed file. For a deleted file that previously failed to parse, it should give the not-found message. GetInstrucciones(Of Procedimiento), Of Tabla and Of Vista should return instances without throwing. Tables should include one for each load with a CreateTable, or with AddCreateTable set. Buscar should find each kind by name, ignoring case.